The scripted play tests can call gameplay actions such as "Gameplay_Script_Handler.next_button_pressed" even when no button for them exists or is showing. So tests pass for presses a real player could never make. Commands should only go through when the matching button is really there, as they already do on the main menu. The Level1 test scene also needs to match the real scene more closely, so that vehicle and camera checks test real behaviour.

The test harness is moving toward a registry that maps command strings to the scene objects that act as their buttons. The main menu scene now clears that registry and fills it for the level buttons, remove-ads, unlock-all and the truck arrows. Level1Scene clears screens and bindings but not buttons. If I leave it that way, entries from the menu scene would carry over into gameplay and point at destroyed objects. So I clear the registry at the start of Level1's setup. Then I register gsh.nextbutton, which sits under level_complete, as the button for next_button_pressed. That press now only counts while the complete dialog is up. The menu test shows this: it sets level_complete_test and waits 0.1 before pressing.

There are two more changes so the scene matches the real one. First, every spawned vehicle currently gets a kinematic Rigidbody. The objective-Ok test now checks that the Player's body is not kinematic, whatever vehicle it is, instead of checking Gsh.Truck. So I make only vehicle 0 start kinematic and leave the others dynamic. I still need to check that this matches what the gameplay code expects for each level's vehicle. Second, gsh.Rcc_maincamera is never set, so any code that toggles the RCC camera would hit null. I point it at the RCCCamera object. Tests should pin down three things: a next press is ignored before the level is complete, the player's body is freed after Ok, and each level launches with its own vehicle.